The colour fields on the `s` component are typed as object. Each float assigned to them gets boxed, and it has to be unboxed through Boo runtime helpers again when the material colour is built. I want them to be plain floats, so the component no longer depends on the Boo runtime and stays simple to edit in the inspector.

Right now `col1`, `col2` and `col3` are declared as object. The method that swaps the shader to "Reflective/Specular" builds the material colour with `RuntimeServices.UnboxSingle` on each field. That is the only reason `Boo.Lang.Runtime` is imported. Every assignment boxes a float, and building the colour then unboxes it through a dynamic helper. Unity also won't serialize an object field, so these values can't be set in the inspector. The fix is to type the three fields as float and pass them straight into `new Color(col1, col2, col3)`. Then the Boo using and the comment about boxing can go.

Any other script that assigns these fields will probably need checking. It may be passing something other than a float, such as an int or a double, which used to be tolerated or converted at runtime and now has to compile as a float. Unset fields will default to 0, which gives black, where before an unassigned field held null and would fail to unbox when the colour was built. A test should assign known floats and confirm the renderer's material colour matches them.